When a labour record changes its component, the link to the previous workstation or machine is never cleared. Moving labour from a machine to a workstation leaves both links. Moving it to a work centre leaves the old workstation or machine link in place, because work-centre labour returns early without touching any link table. Labour should stay tied to exactly one component. A work-centre assignment should leave no workstation or machine link behind.

Today `ManterVinculoMaoDeObraComponente` only acts when `VerificarSeExisteVinculoComponente` says no link exists. For work-centre labour the check reports true, per the existing comment, so the method returns success without doing anything. For workstation or machine labour it picks the target table (`tb_pcp_eng_mao_obra_estacao_trabalho` or `tb_pcp_eng_mao_obra_maquina`) and adds a link, but it never removes a row for the same labour from the other table. Stale links therefore pile up whenever `TipoComponente` changes. I could try to delete only the table matching the old type, but the object does not tell me the previous type. Clearing both tables by `fk_eng_mao_obra` is simpler and covers every transition.

So I let work-centre labour into the block unconditionally. Before anything else I run two deletes against both link tables. Then I return success for `CentroTrabalho`, and for the other types I fall through to the existing insert. If either delete throws, I return a failed `Retorno` carrying the exception message. When the check finds the link already exists for a non-work-centre labour, nothing changes. Whether the deletes and the insert share a transaction with the surrounding save still needs a look. Tests should cover machine to workstation, workstation to machine, and either one to work centre, asserting exactly one link row, or none for a work centre, plus a re-save with the same component.